Saving a wizard's motion block to XML fails or produces broken output in some ordinary situations. If the visible text, the tooltip, or a parameter name or value contains characters such as &, < or quotes, the generated XML can no longer be parsed. Also, an enum parameter with nothing selected, or a parameter whose value is null, makes the export throw instead of finishing. The export should always produce well-formed XML that keeps the user's text exactly as typed. Unselected enums and missing values should be handled gracefully, so users don't lose their work when saving.

The generator builds XML by concatenating strings through CreateXmlElement and CreateXmlElementP. The `vis` and `tooltip` strings go into WC:Vis and WC:Tooltip as they are. Parameter names and values are wrapped in N and V elements the same way. Nothing encodes the reserved characters, so one ampersand or angle bracket in user text breaks the document. I can't escape inside CreateXmlElement itself, because it is also used to nest markup: the WC:Hide wrapper receives already-built child elements, and persistenceNode is probably markup too. So I escape only at the points where plain text enters, using SecurityElement.Escape from System.Security. It covers the five XML-special characters. Doing it inside CreateXmlElementP handles every parameter name and value at once. I still need to check that no caller of CreateXmlElementP already escapes its input, which would double-encode it. I also want to look at whether wcFunc can ever contain such characters.

Two crashes are separate from the encoding problem. `value.Equals("*")` throws when value is null, so I flip it to `"*".Equals(value)`, which just returns false. In the enum branch, `enumEditor.SelectedItem.LabelNo` is read unconditionally, and it throws when there is no selection. I guard that read so selLabelNo keeps whatever it was initialised to. selIndex is still taken from SelectedIndex as before.

SecurityElement.Escape returns null for null input. So a null value still reaches CreateXmlElement as null, and I should check how that method concatenates it. Tests should cover a tooltip and vis text containing &, <, > and quotes, and confirm the whole output loads in an XML parser and the text round-trips unchanged. They should also cover a parameter name or value with those characters, an enum editor with no selected item, and a null parameter value, and confirm the export completes without an exception.